Crests are being placed into and taken out of the wrong division slots. When crest slots 1 to 4 are all full, adding a crest drops it into the empty equipment slot instead of rejecting it. Removing a crest by unit can match the lead whose index is the same number, so the crest stays in its slot. Crest placement and removal should only ever touch crest slots 1 to 4.

Today SetUnitPos takes the first null anywhere in dd.units. An empty slot 0 gives 0 and a full list gives -1, and both fail the caller's pos > 0 check. Any other empty slot is accepted, including the equipment slot at 5. So with slots 1 to 4 full and slot 5 empty, the crest lands in slot 5. RemoveUnitPos has the same flaw in both branches. In the "by unit" branch, divs.FindIndex(a => a == udIndex) scans from position 0, so a lead whose index equals the crest's unit index wins and the crest is never found. The "from the top" branch can also return 0. I'll limit all three searches to FindIndex(1, 4, ...), which covers indices 1 to 4 and matches what RemoveUnitFindAll already does. The other option, filtering the result afterwards, would still return the wrong first match when slot 0 qualifies.

One edge case: FindIndex(1, 4) throws if a list has fewer than 5 entries. The lists are probably fixed length, but units and GetDivs still need a check. The tests should pin down three things. First, with slots 1 to 4 full and slot 5 empty, a new crest is rejected: slot 5 stays null and the item count is unchanged. Second, removing g2000 by unit clears units[1]. Third, after that removal the g2000 count returns to 1.